Saving edited settings back into the model does nothing. When an edited settings object is passed in, the method finds the entry with the matching Guid in the right collection for its kind, but the stored entry stays unchanged. The caller's edits to notes, transaction data, delivery method, category changes, final-document detection, payments, completion date, stock/assembly checks and document printing are all lost. The wanted outcome is that the matching entry in each collection is replaced by the passed-in object, so later reads and saves see the updated configuration.

The method switches on the kind of settings. For each kind it loops by index over the matching collection: Notatki, DaneTransakcji, UstalanieSposobuDostawy, ZmianyKategorii, ZmianaKategoriiDlaWiadomosci, ZmianaKategoriiValrelioBlad, WyznaczanieDokKoncowego, WyznaczanieDokKoncowegoTekst, PrzenoszeniePlatnosci, TerminRealizacji, SprawdzStanMontuj and WydrukDokumentu. It compares each element's Guid with ustawienia.Guid, and on a match it casts ustawienia to the concrete class and stores the result in a local x. Nothing is ever done with x. The only real effect is the cast, which per the comment throws InvalidCastException when the runtime type does not fit the kind. So the method checks types but never updates anything, and that is the bug.

The fix is to write the cast result back into the collection at index i, in every branch. The loops already run by index, and the cast already yields the element type each collection needs. Assigning to the indexer keeps the entry's position and its Guid. I could mutate the existing element's properties instead, but that would need per-type copying code and would drift as the settings classes gain fields. Replacing the element is simpler and matches what the caller means: this object is now the settings for that Guid. I could also collapse the repeated branches into a generic helper. That is tempting, but it is a larger refactor than needed, so I keep the per-case structure and change only the body.

Edge cases. If the object passed in is the same instance already stored, the assignment is a harmless no-op. The cast stays in place, so a kind/type mismatch still throws as the comment describes. If no Guid matches, nothing changes, as before. I should check what the method should do then, perhaps add the entry, but that is a separate decision and I leave it alone. The loops do not break after a match. With duplicate Guids, every matching slot gets the same object, which is probably fine, though I might add a break later. Assigning through the indexer does not change the collection's length, so modifying it inside a for loop is safe.

What else needs to change: probably nothing in this file beyond these branches. I should look at whether these collections are Lists or ObservableCollections, because indexer assignment on an ObservableCollection raises a Replace notification that bound UI would pick up. I also need to confirm that the caller persists the model after calling this, and does not rely on the old no-op behaviour.

A test should build a model with one entry of each kind. For each kind it passes in a new instance that has the same Guid but a changed property. It then asserts that the collection's element at that index is the new instance, or carries the changed value. A second check per kind confirms that a non-matching Guid leaves the collection untouched. A third check passes a mismatched type and confirms it still throws InvalidCastException.

Covering all twelve branches matters. Each branch has its own copy of the same code, so a test that checks only one kind could miss a typo in another branch's target collection. For example, a branch could write to TerminRealizacji when it should write to PrzenoszeniePlatnosci.